The HAClient form creates its own recovery configuration handler, while other parts of the client use the shared one. Recovery settings loaded or changed in one place can then differ from what the form sees. The form should use the same shared configuration as the rest of the client.

Today the `_recoveryConfigHandler` field in HAClient is set with `new RecoveryConfigurationHandler()`. Elsewhere the client calls `RecoveryConfigurationHandler.GetInstance()` and then `Load` on that result. So there are at least two handler objects. Whatever the shared instance loads or saves is not reflected in the form's private copy, and the reverse is also true. I want the form to get its handler through `GetInstance()`, so the client has one view of the recovery configuration. I do not want to reload a second copy inside the form, because keeping two copies in sync is exactly the problem. The field initializer runs when the form is constructed. That is probably fine as long as `GetInstance()` creates the instance lazily and does not depend on anything the form sets up later. I still need to confirm that.

While I'm in this file I'll tidy the using directives. The Communication, DataClass and Log namespaces and the ClientIPFilter, FilterType, Pipc_Replication and Pipc_TakeoverMode aliases look unused, but a build has to confirm that. Other client files probably need matching cleanup, and any caller affected by changes to the handler's `Load` signature or to `ServerPort` still needs a look. A test should pin down that the form's handler is the same reference that `GetInstance()` returns.